When loading fails, the error page shows broken content if the exception message contains angle brackets or ampersands. The combo's variable column also ends up the wrong width when space is short. The error should show as plain text, and the column should shrink correctly.

In the catch block, the exception message goes straight into the `<error>` element of the temp file. Any `<`, `>` or `&` in the message becomes markup, so the browser parses it as such instead of showing the text. I escape the message with `System.Security.SecurityElement.Escape` and leave the wrapper unchanged. That is simpler than building the document with an XML writer, and it still covers quotes and apostrophes. A test should feed a message containing those characters and check that the file parses and the error text comes back verbatim.

In the combo sizing, `comboAvailableWidth` can be negative, as the comment's example of 120 with -200 shows. The resulting width is therefore `comboVariableColumn.Width + comboAvailableWidth`, but the current check subtracts. With subtraction the test gives 320 and fails to trigger the 30-pixel floor exactly when it should. I switch it to addition so the branch fires when the shrunk column would fall below 30. It is worth checking the code inside the branch to confirm it agrees with that sum. A test should cover a width of 120 with -200, where the floor applies, and a case that stays above 30, where it does not.